On a device whose culture writes decimals with a comma, a thermostat that stores "21.5" should still read it as 21.5 and not misparse it. Also, a row controller made without the scene view has no favourites node, so clicking it should add nothing and show no favourites bar.

Thermostat tests cover the force timer and timer calendar editors, edit UI and favourites. Nothing checks that a stored value written with a decimal point, "21.5" for this node, reads back correctly when the current culture uses a comma. I want a thermostat case that runs the shared DecimalPointInACommaCulture helper. It reads the tuner row through syvelinGui3dEveRowTunerProController.GetValue() and expects 21.5 for both compared values. The tuner and slider tests get matching cases, so the parsing is probably shared code that still needs a look in the row controllers.

Favorites in the shared helper now also takes a factory that builds a row controller without the scene view. For the thermostat that is a thermostatMVController built from the node, home.eve and a tuner from msFactory.CreateTuner. Its click must add nothing and leave the confirm bar hidden, and the controller is destroyed afterwards. Every editor's favourites test has to pass its own factory.